The frame-rate lookup table is stored under the bare literal key 0x15 in the device value table. Nothing ties that number to the MPEG frame-rate parameter it stands for, so readers can't tell what it means and it could drift out of sync. Key it by the named camera-parameter kind instead, with no change in behaviour.

Right now the method builds a dictionary that maps setting indices to frame-rate strings, with 0 giving "1" and 7 giving "30". It then stores that dictionary in base.m_DeviceValTable under the key 0x15. If the key already exists the entry is replaced; otherwise it is added. The comment says what the table holds, but the key itself is a bare hex number. Anyone matching it against the code that reads the table has to know by heart that 0x15 means the MPEG frame rate.

I'll use (int)eCamParamKinds.CamParmMpegFramerate in all three places: the ContainsKey check, the indexer assignment and the Add. Keeping the replace-or-add structure as it is keeps the change small. This only preserves behaviour if CamParmMpegFramerate really has the value 0x15, so I still need to check the enum definition. I should also look for other places that read this table with the literal 0x15 and switch them to the same name. A test should confirm that after this runs, the table entry at CamParmMpegFramerate holds the dictionary, with index 7 mapping to "30".